Logging in currently works only through a GET with the email and password in the query string, and the POST endpoint does nothing. We want the credentials sent as a JSON body on POST, with the same answer the GET gives. The token should also carry the user's role and id so other endpoints can tell who is calling. The mail-request actions always report success, so the site says "Enviado" even when sending failed.

Today the login controller's Post(string UserName, string Password) has an empty body, so every login goes through Get with the credentials in the address. GenerateTokenJwt receives only log.Username, which means other controllers can't check whether a caller is a Client acting on their own record. In the mail branch, "SendSubRubricToAdmin" and "SendLocalityToAdmin" call mail.EnviarMail and then return true no matter what it returned. So a failed SMTP send is never reported to the caller.

I'll change Post to take a LoginRequest [FromBody] and return Get(login.Username, login.Password). That reuses the existing validation, messages and token code instead of duplicating them. A missing body would leave login null and probably fail, so that case still needs a look. The token call will pass LogVM.rol.Name and LogVM.Id. I assume both are filled on the success path after ValidarUsuarios, but that should be confirmed.

Both mail branches will return EnviarMail's result. Its return type needs checking, since the action treats it as the outcome. Several other pieces also have to follow: the web front end must switch to POST with a JSON body and show the failure message. TokenGenerator needs the new signature, and the other controllers must read the role and id claims.

Tests should check that posting to Login gives Login true with a token. They should also check that a locality request made without SMTP returns false.